The menu tests cover alerts and the director's speech bubble, but several menu flows have no tests at all. Nothing checks that a language picked on the options screen relabels the language button when that screen comes back. Nothing checks that the speed toggle makes the in-race speedo show miles per hour. Nothing checks that the level-select exit button asks before quitting, with cancel keeping the game and confirm quitting. Nothing covers the loadout flow: buying an upgrade pack, ticking and unticking upgrades, closing the help screen, and restarting with a new car after upgrades change. The save's upgrade counts and the level-select grading are also untested. I want tests for each of these so regressions in jobs 8–10 are caught.

Today the menu tests stop at the speech bubble and the alert stacking. Jobs 8, 9 and 10 have no scripted checks. Those are the loadout screen, the level-select quit confirmation, and the options screen's language and speed-unit settings. I'll write each test in the same style as the existing ones. The first three start from `Paused()`, drive the game through `Program.Run` lines such as "tap", "frames", "wheels" and "drag", and assert with `Shown` and `Text`.

For the options test I need something observable after a language switch. The language button in the test scene has no label, so I'll give it a child "Label" TextMesh with a `LocalizedTextMesh` keyed to OPTIONS_LANGUAGE. Its private fields have to be set by reflection in the prefab builder. The test taps into options and expects "Language", then goes through LangButton and DEButton and expects "Sprache" once the screen is back. Because the language is global state, I switch back to EN straight away so later assertions and other tests aren't affected. The speedo part is similar. "Speedo KPH" and "Speedo MPH" are bare tk2dSprite objects in the built level, so I'll add a TextMesh to each so they can count as shown. I assert `Save.GetMPH()` is false first, toggle, play a take using the same drag and "Go" sequence other tests use, and then expect MPH shown and KPH hidden.

For the exit flow I need to see `Application.Quit` without the test host actually quitting. So I'll swap `EngineHost.Log` for a list's Add and restore it before the final assertions, so a failed quit-count check doesn't leave the hook in place. Cancel must hide QuitScreen and leave ExitButton shown. Confirm must log exactly one "Application.Quit" and close the screen. Checking for exactly one entry also catches a double-fired handler.

For the loadout, ticking several upgrades at once needs the upgrade selector to allow more than one selection. So I'll set `m_multiSelect` on `m_vehicleUpgrade` in the prefab setup. The test expects the nitro count to go from "x0" to "x3" after Buy1, credits to be 700, and `m_nitro` on the vehicle upgrades to be ticked. One more tap should untick it. The help screen should close when the loadout screen is tapped. For the restart, I keep a reference to the current PickupTruck and tap Play. The old car should then compare false because it was destroyed, a new PickupTruck(Clone) should be shown, and the in-game objectives should be up.

The last test works on the save directly. Buying 3 and then 2 Nitro and consuming one should leave 4. `UnlockUpgrades` for Nitro and Durable should give only Durable its 1, because Nitro already has a count. DanceMoves should stay hidden. Level grading comes from `LoadingScreen.GetLevelCompletion`. A fresh save should give chapter 0 level 0 Unlocked, level 1 Locked and level 8 Hidden. After `UnlockLevel` on the second level name and a score of 1,000,000 posted on the first, level 1 should become Unlocked and level 0 Gold. That edge matters: a very high score should land on the top trophy rather than merely "Unlocked".

These tests pin down the visible results rather than internals: label text, which speedo sprite is shown, the quit log entry, counts and credits, and grades. I'm guessing that the purchase, multi-select and relocalization paths in the game code already behave this way. If any of these assertions fail, the code they exercise needs a look next.